The guard checks in our business entity components throw the general Dalnoro business exception when a call arrives without what it needs: a null predicate or entity, no current user id, no head-office branch, or a user's branch that cannot be found. Callers and the service layer cannot tell these refusals apart from real business failures. They should be raised as the shared input-validation exception from the service-layer shared library, keeping the same status codes. That way bad or missing input is reported and handled as a validation problem in the card component and the other components alike.

In the card component, every early exit goes through the same guard pattern. The card and branch-card query methods check that the predicate is not null and that `SharedParameter.UserSerial` has a value, and the cache-based card search checks that `SharedParameter.UserSerial` has a value. The branch-card lookup that resolves the head office via `SearchCachedBranches(row => row.IsHeadOffice)` checks that one was found. The branch-card and card-type validators check that their argument is not null. Each of these throws `DalnoroException` with an `OperationResultStatus` such as `Card_OPR_PredictNullValue`, `Card_OPR_UserIdNotExist`, `Card_OPR_UnDefineHeadOffice` or `CardType_OPR_PredictNullValue`. Other entity components follow the same habit for user-id, predicate, branch and entity checks.

The problem is classification, not behaviour. A `DalnoroException` says only that something in the business layer failed. Anything upstream that wants to answer "you sent bad input" differently from "the operation broke" has nothing to key on, because it would have to inspect status codes one by one. `ServiceShared.ServiceLayerShared` provides an input-validation exception for exactly this, so I switch these guards to `InputParameterValidationException` and import that namespace in each affected file. The status code passed in stays the same everywhere, so the specific reason still travels with the exception.

I considered a few alternatives. A subclass of `DalnoroException` inside the business assembly would keep the split local and invisible to the shared service layer. Mapping status codes to "validation" somewhere central would mean maintaining a list that drifts every time a guard is added. Changing the type at the throw site is the smallest change that makes the intent explicit. I am not touching the `List<OperationResultStatus> exceptionMessages` collection used further down in the validators. Those accumulated business-rule messages are a separate path and keep whatever they throw today.

Some of these cases are not strictly caller input. A missing head-office branch or an unmatched user branch is really configuration or data state. I am still grouping them with input validation, because the request cannot be served as given and nothing has been mutated yet. The employee component is messier: it wraps any exception in its catch block with `OperationResultStatus.Failed` and a formatted message. Switching that one means the exception type must have a constructor that takes both a status and a message string. I need to confirm that overload exists. I also need to confirm that the constructor accepts our `Dalnoro.SharedConcepts.DalnoroDefinitions.OperationResultStatus` enum, including where it is aliased as `DalnoroDefinitions.OperationResultStatus`.

The bigger risk is catch sites. Any code that catches `DalnoroException` specifically, expecting these guard failures, will stop catching them unless `InputParameterValidationException` derives from it, and I do not know that it does. So I need to search for `catch (DalnoroException` across the business and service layers. I also need to check any fault-contract mapping in the WCF layer, since `System.ServiceModel` is referenced in one of these files, so the new type still turns into a sensible response. The same sweep should catch any component I have missed that still throws `DalnoroException` for the same kinds of guards.

Tests should pin down the type and the code together. The card query paths called with a null predicate should throw `InputParameterValidationException` carrying `Card_OPR_PredictNullValue`. With no `UserSerial` they should carry `Card_OPR_UserIdNotExist`, and this includes the cache path. The head-office lookup with no head office cached should carry `Card_OPR_UnDefineHeadOffice`, and the card-type validator with null should carry `CardType_OPR_PredictNullValue`. A service-level test should confirm that these surface to the client as validation faults, not generic failures.